After registering, a return URL of the form "~//another.host/" is accepted as local, so the user is sent on to another site. Registration should only continue to a page on this site, and any "~/" path whose remainder isn't a proper local path should land on the root instead.

IsLocalUrl treats a path beginning with "/" as local only when the next character is neither "/" nor "\", or when it is a lone "/". A "~/" path, though, is accepted on its prefix alone. Once "~" is resolved to the site root, "~//another.host/" becomes "//another.host/", which browsers read as another host. The check on the "~/" form is weaker than the check on the root-relative form it turns into.

Rather than copying the second-character test into the tilde branch, I'll make that branch also require that IsLocalUrl of the string minus its leading "~" returns true. That way both forms share one rule. The recursion stops after one step because the remainder starts with "/". "~/" alone still maps to "/", which passes. I also need to reword the doc comment to match. A test case should check that "~//another.host/" lands on "/", while "~/About.aspx" still reaches "/About.aspx".